The event log tests each create the temp "eventlog" folder and append a tab-separated entry to a per-log file themselves. The same path and format details are duplicated in every test. Writing an entry should be one shared, documented step, so tests stay short and consistent.

Right now the mail test for EWatchMail creates the eventlog directory under the temp path. It then appends a "Type\tSource\tEventId\tMessage" line plus a newline to EWatchMail.log. The EWatchTest test does the same thing for its own log. I'll move that into a static helper on Service, next to Run, Eventually and NewFile, which the tests already use. The helper takes the log name and the entry, creates the directory if needed and appends the line with its trailing newline. Callers then pass only the log name and the entry text.

I'm keeping the file format exactly as it is, including the appended "\n", so the watcher's parsing sees the same input. The Japanese message should still round-trip as before. Both tests should still assert the same outcomes: the nop action fires with the expected fields, and the mail arrives for both recipient sets.